The solution doesn't build because the status-to-icon converter still uses old scanning status names (AccessViolation, Completed, InProgress, Paused) that the ScanningStatus enum doesn't define. Every scan state should again show its correct icon: access denied, finished, in progress or pending.

The converter switches on ScanningStatus and picks an icon URI. AccessViolation maps to the access-violation icon, Completed to the finished icon, and InProgress and Paused share the in-progress icon. Pending has its own case, which I leave alone. The codebase refers to statuses under several names: Done, Cancelled, IsCompletedScanning, Idle, ScanningChildren. The set everything should settle on is Pending, GatheringNames, CalculatingSize, Finished and AccessDenied. I could add alias members to the enum so old call sites keep compiling, but that keeps the drift going. Renaming the case labels to the real members is cleaner. AccessDenied takes the access-violation icon, Finished takes the finished icon, and GatheringNames and CalculatingSize both map to in-progress. The URI constants keep their current names.

The same renaming has to happen in the other places. That means the visibility converter and the still-scanning check in the tree map. It also covers the open-in-new-tab checks, which compare against Finished and GenericFolder, and the breadcrumb enable check. A test should feed each enum value through the converter and check the URI it returns. It should pin down that both working states give the in-progress icon and that AccessDenied and Finished stay distinct.